The project screen no longer builds against the updated shared types. Broken rules now take an extra optional leading argument, and the message box's OK result now has the same value as Yes. This screen needs updating so it compiles and its unsaved-changes prompt behaves correctly.

Two things break this file. When the active grid editor has a validation error, the broken-rules method builds a BrokenRule from the editor's column name and error text. The BrokenRule constructor now takes an additional first argument, and this screen has nothing meaningful to supply for it. I pass null, which matches what the tract-builder dialog does for its "Option must be selected" rule. The column name and message stay in the same order, each shifted one place right. It is worth checking whether any consumer of broken rules starts relying on that new argument, because these rules will carry null there.

The second problem is in the switch over MessageBoxEx.ResultValue. OK now equals Yes, which is 0, so keeping a separate OK label alongside Yes is a duplicate case and will not compile. I don't want to renumber the enum, since other callers depend on it. Instead I drop the OK label and add a comment saying that OK is handled by the Yes case. The important consequence is that OK now gets Yes's behaviour instead of setting cancel, as it did when it was grouped with Cancel. That change in meaning needs a check against any dialog on this screen that can return OK.

A test should pin down three things. An invalid cell still produces a rule with the right column name and message. A Yes/OK result goes down the Yes path. Cancel still sets cancel.